In the Banshee secondary-stock sync code, a local variable is named `NetworkIdentity`, exactly like its type. That makes the code confusing to read, and it breaks the camelCase convention for locals. The name should be fixed so the code is clearer, with no change in behavior.

When the attacker is a Banshee, this block gets the attacker body's `NetworkIdentity` component. If the component is missing, it returns. Otherwise it sends `SyncSecondaryStock` with the component's `netId` to clients. The local variable is called `NetworkIdentity`, the same as the type. C# accepts this, but a reader can't easily tell a type reference from a variable use. `NetworkIdentity.netId` looks like a static member access even though it is an instance member. I'll rename the variable to `networkIdentity`, matching how locals are written elsewhere.

This is a pure rename. The null check, the early return and the `Send(NetworkDestination.Clients)` call stay exactly as they are. The same cleanup is being applied in other files: `AkGameObj` becomes `akGameObj`, and names like `hotpoo`, `commandoSwipeMat` and `c` get clearer ones. The `CreateAndAddUnlockbleDef` typo is also fixed at its call site. No new test is needed. What matters is that the project still builds and that clients still receive the stock sync message when a Banshee hits something.